A stock item history row built directly from a stock item history entity comes out blank, because its constructor ignores the entity it receives. Every column (entry type, transaction, order, stock figures, cost, date, users, notes) should carry the entity's values, so such rows display the real history instead of defaults.

Right now the `StockItemHistoryRow(StockItemHistoryEntity)` constructor has an empty body, so every backing field keeps its default. Any caller that builds rows this way gets empty entries. I will copy each value from the entity into the matching backing field: `_EntryType`, `_TransactionDBID`, `_StockChange`, `_CostPriceGross`, `_Date`, `_EbayUserDBID`, `_StockSkipped`, `_Notes`, `_SupplierEBayUserDBID`, `_StockReserved` and `_StockItemStock`. Two fields need care. The order id comes through the related `Transactions` object, which can be null, so I fall back to 0. `_HasNotes` is derived with `String.IsNullOrEmpty`, so null and empty notes both count as no notes. I still need to check that each entity property's type fits its field.

I am also making the class partial so more members can live in a separate file. In the list control, the history now comes from `Global.EbaySessionMgr.HistoryMgr`, and nullable stock values are coalesced to 0 before they are assigned to the row. A test should build rows from entities with and without a transaction, and with null, empty and non-empty notes, then check every property.